Methods on ResourcePile are spelled "Recieve" (CanRecieveResourcesFromProduction, RecieveResourcesFromProduction), and a parameter is called actorToRecieve. The misspelling makes the code harder to search and read. The names should use the correct spelling "Receive", and the parameter should say what the actor is.

In Room's production step, the code first checks whether the input pile has enough resources, or has unlimited resources. It then asks resourceOutPile.CanRecieveResourcesFromProduction whether roomData.resourcesProduced fits under the pile's maxResources. If it fits, it calls RecieveResourcesFromProduction and adds the amount to _resourcesProduced. I'm renaming both ResourcePile methods to the "Receive" spelling and updating these two call sites in Room so the logic stays exactly the same.

While I'm in ResourcePile, I'm also renaming the actorToRecieve parameter in GiveLabourerResources and TakeResourcesFromLabourer to labourer. That is clearer, and it only changes the parameter name, so callers are unaffected. I'm not adding an alias with the old spelling, because an alias would keep the typo around. Any other callers of the two renamed methods still need a search and update. A successful compile is the main check. A test can confirm that production still stops when the output pile would go over maxResources.